The "최근3일" quick range fills in four days, from four days ago to yesterday, when it should cover the three days before today. The other date pickers on the screen (T_DAYDTE/T_DAYDTE1 and T_DAYODTE/T_DAYODTE1) also stay on old dates after a quick range is chosen. Every range on the screen should show the chosen period.

In the quick-range switch, the "최근3일" case sets rn3 to today.AddDays(-4) and uses yesterday as the end. The comment says the same thing: with today on the 15th, the range is the 11th to the 14th. That is four days, not three. Changing the offset to -3 gives the 12th to the 14th, with today still left out and yesterday still the end date. The comment needs the same correction.

The second problem is that the switch only writes T_REGDTE/T_REGDTE1 and the txt/K variants, so T_DAYDTE, T_DAYDTE1, T_DAYODTE and T_DAYODTE1 keep whatever dates they had. I could add those assignments inside every case, but one copy after the switch from T_REGDTE/T_REGDTE1 is simpler and cannot drift from the cases. It does assume every case sets T_REGDTE and T_REGDTE1, and the cases I haven't checked still need a look. A test should pick "최근3일" with a known today and check that the start is three days back and the end is yesterday. It should also check that the T_DAY* pickers match T_REGDTE/T_REGDTE1.